When an internet payment fails and AskMobile is off, the kiosk returns to the wait page, but the ticket-number page stays blocked, so a passenger cannot retry the purchase. After a payment error, whichever page sent the request should accept input again.

In the internet-payment error branch, the code chooses the next step from gSettings.AskMobile: with it on, CurrentStep becomes EnumSteps.AddPhone, otherwise EnumSteps.ShowWaitPage. After that it always clears thePhonePage.LastClick, whatever step it chose. That is only right when the phone page sent the request. With AskMobile off, the ticket-number page made the request, so its LastClick is probably still set. That is likely why its button stays locked when the flow goes back to it. Clearing the phone page's flag in that case does nothing useful.

The fix is to clear the flag on the page that actually made the request. In the AskMobile branch I clear thePhonePage.LastClick. In the other branch I clear theTicketNoPage.LastClick. I also reword the comment so it says where the request came from. The SMS branch still needs a check for the same problem. A test should fail an internet payment with AskMobile both on and off, and confirm that the page the user returns to accepts a new click.